Entities that hold LIST or SET aggregates need to watch those collections so their inverse attributes stay in step. Today there is no common point, run by every constructor and before the entity joins a database, where a class can attach those handlers. We want one.

BaseClassIfc today has a parameterless constructor that does nothing beyond base(), and a DatabaseIfc constructor that calls db.AddEntity(this) when db is non-null. The new LIST and SET aggregates are ObservableCollections that entities watch through CollectionChanged. The subscription has to happen no matter how the entity is made: by name during ReadSTEP, or in code with a database. Putting it in each derived constructor is easy to forget, and the reader path probably uses the bare constructor. So I'm adding a protected virtual initialize() with an empty body and calling it from both constructors. In the database constructor it runs before AddEntity, so handlers are in place before the entity joins.

There is a catch: a virtual call from a base constructor runs after the derived class's field initializers but before the derived constructor's body. Any override must only touch fields that are already assigned, such as aggregates created in field initializers. Other constructors, such as the duplicating one, still need a look to see whether they chain to one of these two. Tests should check that an aggregate filled after construction, both through the bare path and the database path, updates the inverse attribute.